The player's scene does not contain the "UGCSDK" and "SensorManager" objects. Java messages sent by name to the video SDK or the sensors find nothing when the game runs in the player, so the tests have to create those objects by hand. The scene should hold them, the same way a loaded Unity scene does.

Right now two tests build these objects themselves. VideoSdkGlobalsAndItsThreeCallbacks creates a GameObject "UGCSDK" with the UGCSDK component after GameHost.Start, and the battery test does the same for "SensorManager". That hides the gap. The test fixture has the objects, but the player's Scene.Create does not, so a "message UGCSDK ..." line typed into the player would reach no object. My fix is to create both objects in Scene.Create, next to the ZENROVAN SDK object, and to update the class summary so it lists them.

Once the scene makes them, the tests must stop making their own. Otherwise there would be two objects with the same name, and which one a by-name lookup picks is unclear. I'm assuming GameHost.Start builds its scene through Scene.Create, but that still needs checking. The video SDK test should still pin down that the UGCSDK callbacks fire. The battery test should still show that "SetBatteryByAndroid 57" reaches Battery and that GetBatteryRatio returns 57.